The serial monitor tests quietly edit the shared configuration database before they run. For each protocol test they insert or update rows so that the field they check is marked visible. A test can therefore pass even when the configuration we ship hides that field. The edits also stay behind for the other tests in the "Serial" collection. I want the V4, V6 and V8 probe-and-poll tests to run against the configuration exactly as delivered, so that a passing test means the real monitor view and recording show those values.

Right now MonitorTests has a private helper, Visible, which builds SQL strings against SQLiteHelper.ConfigDb. If no row exists for the field with ProtocolVersion in (-1, protocol), it inserts one with visible=1 and the given command. It then sets visible=1 and viewVisible=1 on the matching rows. The V4 test calls it for Odu_T4 on ODUParameter/C0, the V6 test for OduDeviceEnvironmentTemp on SystemParameter/E0, and the V8 test for Open_count on SystemParameter/70. Each test then checks that the view and the recording are filled. So the test decides what is visible instead of the configuration deciding it, and that is exactly the thing these end-to-end tests ought to cover.

I could keep the helper and undo its writes after each test, or move it into a shared fixture. Both options still make the tests prove a configuration that nobody ships. Dropping the helper and its three calls is simpler, and the assertions then depend on the product configuration itself. It also means the tests no longer change a database that other tests in the same collection read, such as the control test that loads parameter layouts through DeviceParameterConfigHandler. That test probably stops depending on which test happens to run first.

The risk is that a field is hidden in the real config, or has no row for the protocol or for -1. In that case the matching test will now fail. That failure is a real gap in the configuration, so I will check the config rows for these three fields before relying on the change. Nothing else in these tests should need to change: Start, the protocol setup and the framed replies from Unit.Use stay as they are. The tests should keep checking that a probe followed by the poll reply fills the ODU or system view and writes a recording row, now using untouched configuration.